When the requirements-with-version-control-commits view model writes its state back to view data, the stereotype hierarchy and workload unit are lost. Only the package, settings and additional values are carried over. Edits to those two values never reach the saved or exchanged view data, and they should.

The write-back method casts the incoming view data to RequirementsWithVersionControlCommitsViewData. It fills Package and Settings by asking each child for its own view data, with null guarded. It then assigns AdditionalValues by reference. StereoTypeHierarchy and WorkloadUnit are never written. So whatever the view model holds for them is dropped, and the view data keeps stale or default values. The doc comment even says "only" these three, so the gap was at least known. I'll assign both properties straight from this, the same way AdditionalValues is assigned. I'll also update the summary so it lists all five members.

Unlike Package and Settings, these two are probably plain values and not child view models. So there is no GetViewData conversion or null check to mirror. Whether that holds, and whether the matching read path already loads them, still needs a look. Otherwise a round trip would still lose them. A test should set both on the view model, call the write-back, and assert the view data carries the same values. It should also check that Package and Settings still behave as before.